The WHERE and ORDER BY builders in the DbCore layer cast loop counters to int even though the count is already an int. The clutter makes the code harder to read and review. The loops should read plainly while building exactly the same SQL as today.

In the builders for the WHERE and ORDER BY strings, nCount is declared as an int. In the ORDER BY case it is assigned from OrderBy.Length. Each loop still compares against (int)nCount. The cast does nothing, and it makes a reader wonder whether nCount was once another type or whether a truncation is meant. I am dropping the cast so the bound reads x < nCount. Iteration count, order, the joining of conditions with AND, the per-condition parameter numbering and the ", " separator for ORDER BY all stay exactly as they are.

This belongs with the same tidy-up elsewhere in DbCore. There, negated equalities become direct inequalities, such as index != avoidField, and an (object) cast comparison becomes current.Owner != this. That last one needs a check that the Owner type defines no != operator overload that would behave differently from a reference comparison. No new tests are needed. The existing tests for generated SQL should still pass, including an empty condition array (no WHERE clause), a null value (IS NULL with no parameter), and several ORDER BY columns.